When the stored expiry setting is missing or unrecognised, the settings form selects the one-month option but keeps the bad value in the saved settings. Also, after a loading error, later changes on the form seem to be ignored. Both should behave normally.

In the default branch of the switch over the stored expiry value, the form checks rbExpLess1m and then calls AppResources.SettingsMgr.saveToXml(). It never sets the value itself, so the file gets the same unrecognised value written back. The radio button and the settings then disagree, and the next load falls into the default branch again. Setting AppResources.SettingsMgr.ExpLessXm to 1 before saving matches the chosen option. I would rather do it here than rely on the radio button's change handler. That handler is probably suppressed while m_loadSettings is set, which is likely why the value is never stored.

The catch block shows the error message and lets the form open. But m_loadSettings is probably cleared only at the end of the normal path, so an exception leaves it true. The handlers would then keep treating user clicks as loading and not save them. Clearing it in the catch, before the message box, fixes that. I still need to check how the handlers use the flag. A test should load an out-of-range expiry value and check that the saved file then holds 1. A second test should force a loading failure and check that a later change is saved.